The connection notifier in the device networking code sends window messages to the registered handler using bare hex numbers, 0x451 through 0x455, and the comments refer to the messages by those numbers too. Anyone writing a handler, or reading the notifier, has to work out which number means connecting, connected, disconnecting, disconnected or a signal-level change. I want each message referred to by a readable name, in code and comments, with the values sent on the wire unchanged so existing handlers keep working. Similar unexplained literals nearby, such as the don't-fragment bit in ping options, should get the same treatment.

Today each notifier checks whether `msgHandler` is set. If it is, the notifier builds a `Microsoft.WindowsCE.Forms.Message` with a literal message number and sends it synchronously through `MessageWindow.SendMessage` before raising its event. Connecting sends 0x451 with both parameters zero. Connected sends 0x452 and puts the signal level in LParam. Disconnecting sends 0x453 and disconnected sends 0x454, both with zero parameters. The semaphore-change notifier sends 0x455 with the new `SemaphoreType` value in LParam. The comments name these messages by number as well, for example "as 0x455 does".

The behaviour is fine; the problem is that the numbers carry meaning nobody can see. A handler on the other side has to match the same magic values, and a reader has to cross-reference all five methods to learn what each one is. I'll route every send through named members of a `MessageValue` type: `Connecting`, `Connected`, `DisConnecting`, `DisConnected` and `SemaphoreChange`. Those names already match how the comments describe the events. `Message.Create` takes an int message id. That means `MessageValue` is probably a set of integer constants rather than an enum, so the call sites need no cast. I need to confirm it exists with exactly 0x451 to 0x455 in that order, or define it that way. Handlers can then compare against the same names instead of repeating the hex.

The alternative would be to leave the literals and expand the comments. That keeps the numbers duplicated across senders and receivers and does nothing for handler code, so shared named values are the better choice. The same reasoning applies to the ping options constructor. It tests `reply.flags & 2` for don't-fragment, and that should read as `IPOptions.DontFragmentFlag`, which has to be 2 so the result is unchanged.

The parameter logic has to stay exactly as it is. In the Connected message, LParam is the raw `CurrentSemaphore` when it is negative, with -101 meaning Wifi per the comment, and otherwise `(int)GetSemaphore(semaphore)`. In SemaphoreChange, LParam is `(int)semValue`. WParam stays `IntPtr.Zero` everywhere. Only the message id expression changes, along with the comments, which I'll reword to use the names: "as SemaphoreChange does" and "Sends SemaphoreChange". I should also probably search for any receiving code in the project that compares against 0x451 to 0x455 and switch it to the same names, so sender and receiver cannot drift apart.

A test should pin the numeric mapping: `Connecting` is 0x451, `Connected` is 0x452, `DisConnecting` is 0x453, `DisConnected` is 0x454 and `SemaphoreChange` is 0x455. Ideally it also captures the message each notifier sends to a test window. That test should check the id and that LParam is unchanged, covering a negative semaphore such as -101 and a positive one passed through `GetSemaphore`. For ping options, a reply with the 2 bit (bit 1) set should give `dontFragment` true, and one without it should give false.